The mobile-sync calls in the form that resets a measure's mobile status still use the old `MobileSync` helper. Other forms now call the same routines through the `lorreVel` library. This form should do the same, so that the project builds against the single shared library and keeps resetting the measure and rechecking the cloud.

When the mobile status is set back, this code takes `mblCd` from the first row of `datMblStat`. It builds `dbhash` from the full DB name with its last segment dropped, plus the `VAR_JSON` message. It then calls `MobileSync.updateJson2` and `MobileSync.mblChkCloud(AppGlobals.FDB, False)`, and sets `mblStatSetback`. In the other files the same routines now live on `clsMbl` under `lorreVel`, with the same argument lists. So this file probably has to follow, or it will not compile once the old names go.

I only switch the two calls to `clsMbl.updateJson2` and `clsMbl.mblChkCloud`. The arguments stay the same and so does the unused `lstMsg`. I use the short name, as BeginProcessForm does under `Imports lorreVel`. This file's imports, or a project-wide import, still need checking so that `clsMbl` resolves. It may be simpler to qualify the name fully, as frmMblCld does. A test should confirm that resetting a measure still updates the JSON with the same hash and runs the cloud check without the dialog flag.